The CMS print-file properties model carries an unused ResourceManager.Resource import, and it does not yet have its own definition of the characters that are not allowed in a file name. The import should be dropped, and the model should hold that disallowed-character set itself so that name checks can use it without reaching into other namespaces.

This model in the Cms.Models namespace imports TalviTec.PPSP.ResourceManager.Resource, and probably nothing in the class uses it. Other files across the ResourceManager are dropping stale usings at the same time, so this one goes too. After removing it I need to check that the project still builds, since an extension method or type could have been resolved through that namespace without being named directly.

The model also needs the set of characters a file name may not contain. I am adding a private const string DISABLETEXT holding backslash, slash, colon, asterisk, question mark, double quote, less-than, greater-than and pipe. That is the same value the density-adjust property model declares under the same name. A private constant in each class keeps the model self-contained and avoids a new dependency, at the cost of one duplicated value. Whatever input validation later uses it should be tested so that each of those characters is rejected and ordinary names pass.